The top bar mediator keeps its three resource widgets and their cached values under positional names such as num1, num2, num3 and num1Val. Nothing in a name says which box shows strength, coins or gems. Because of this, a reader has to trace each field back to its handler before editing any of it, and it is easy to wire the wrong box or compare against the wrong cached value. Please rename these fields so each one says which resource it belongs to. Behaviour must not change: same display, same fly animation, and the same strength timer logic.

Today the mediator gets three child components from _mainView, "n5", "n7" and "n8", and stores them as num1, num2 and num3. It also caches the last seen values in num1Val, num2Val and num3Val. The only way to tell which is which is to read the handlers. OnSth writes to num1 and num1Val, OnCoin to num2 and num2Val, and OnGem to num3 and num3Val. The Update method checks num1Val against helper.strengthMax to decide whether to blank timeTf. The constructor attaches OnClickStr to num1's onClick. The comments beside the int fields already say what each one holds, which shows the names themselves are not enough.

So this is a naming problem, not a logic problem. The numbering doesn't even follow field order: num2Val is declared before num1Val, and the layout child names are n5, n7 and n8, which don't line up with 1, 2, 3. Any future edit risks pairing a box with the wrong cached value. One example would be flying the coin icon from the gem box. Another would be comparing strength against the coin count in Update.

I'll rename by meaning. num1 becomes strengthBox, num2 becomes coinBox and num3 becomes gemBox. The cached values become strengthVal, coinVal and gemVal. The "Box" suffix separates the GComponent from the int, and the subject matches the handler names and the playerModel events (OnStrengthChanged, OnGemChanged). I'm leaving the GetChild lookups "n5", "n7" and "n8" alone. Those names belong to the UI package, and changing them would mean editing the layout asset too. The rename stays local to this class. I'm also not touching the handler names OnSth, OnCoin and OnGem, or OnClickStr, to keep the change narrow.

Every usage has to move together: the field declarations, the three constructor assignments, the onClick hookup on the strength box, the strengthMax check in Update, and each handler's text update, animation source, comparison and final assignment. The fields are private, so nothing outside this class can reference them. A compile confirms that, because any missed reference fails to build.

On edge cases, the playAnim flag and the rule that animates only when the new value is greater than the cached one must stay exactly as they are. So must the order in which the text updates, the fly animation is conditionally triggered, and the cache is then assigned. The comment on OnGem depends on the cache being updated after the comparison. The ui_GetGem, ui_GetStrength and ui_GetCoin identifiers stay tied to their matching boxes.

Testing is mostly a check that behaviour is unchanged. Raising strength should animate from the strength icon. Raising coins or gems should animate from their own icons. Spending should update the text without an animation. The timer text should clear once strength reaches strengthMax. Clicking the strength box should still call OnClickStr.